The request serializers in the `rpc` namespace, including `PBAllianceCreateMessagePBRequestSerializer.Write`, name the subtype guard `ThrowUnexpectedSubtype` through long, inconsistent paths. Some use `global::ProtoBuf.Meta.TypeModel`, others `ProtoBuf.Meta.TypeModel`. All serializers should refer to `TypeModel` the same way, so the guard behaves the same everywhere and is easy to maintain.

Today each `Write` method first checks whether the object's runtime type is exactly the expected `PBRequest` type. If it is not, it calls `ThrowUnexpectedSubtype`. The call path is spelled differently from file to file: this file uses `ProtoBuf.Meta.TypeModel`, one other uses `global::ProtoBuf.Meta.TypeModel`, and the rest are similar. That ties every serializer to one namespace path and makes the set uneven. I will use the bare `TypeModel` name in every serializer, including those not shown here. Fixing only this file would leave the set still mixed.

The risk is name resolution. Each file needs a `using` or alias that brings `TypeModel` into scope, and nothing named `TypeModel` under `rpc` should shadow it by accident. That still needs a look per file. The type check itself stays unchanged. Other qualified references, such as `ProtoBuf.ProtoWriter.AppendExtensionData`, stay as they are. A test should pin two things: passing a derived instance still throws, and the exact `PBRequest` type still serializes its fields, for example `name` when `nameSpecified` is set.